The entitlement enums in the domain only know one set of names. Code that uses the other vocabulary for the same ideas (DesktopApp and SaaS product kinds, Allowed or NoEntitlement access outcomes, Customer and Subject scopes, names like FeatureFlag, UsageQuota or PriorityOverride) does not compile. Some ideas have no member at all: per-minute, per-hour and per-day rate limits, trial units, window-based merging, a concurrent-limit denial, and an invalid-request desktop outcome. Both sets of names should work. Every value already stored must keep its number, so existing data and callers behave as they do today.

Today each entitlement enum has one name per number. RhoProductKind has Desktop, Online and Hybrid. DesktopAccessOutcome stops at TrialUnavailable = 6, EntitlementPolicyType at Rate = 9, EntitlementMergeStrategy at Replace = 5, EntitlementWindowType at Lifetime = 6, and EntitlementDecisionReason at InvalidRequest = 12. Along with this work, the administration records move from the Pelreza customer and product types to RhoCustomer and RhoProductKind. New entity classes (RhoProduct, EntitlementDefinition, EntitlementPolicyValue and others) hold these enums as properties. The code that consumes them probably uses a second set of names for several of the same concepts, and it also needs a few concepts the enums cannot express yet.

I am adding aliases rather than renaming. An alias such as Allowed = Authorized or SaaS = Online shares the number of the original. Stored integers, existing callers and the new vocabulary then all resolve to the same value. Renaming would break every current reference. A separate mapping layer that translates one enum to another would add code for no gain. Where there is truly a new idea, I give it its own number after the current highest one: InvalidRequest = 7 on the access outcome, RateLimitPerMinute through TrialUnits as 10 to 13, MinimumWindow and MaximumWindow as 6 and 7, and ConcurrentLimitExceeded = 13. Nothing existing moves.

Aliases have traps I need to check across the project. A switch that lists both an original and its alias gets a duplicate case label and will not compile. Enum.ToString and Enum.GetName on a value with several names may return either name, so string serialization, logs or UI labels could change their output. Anything that enumerates members for a dropdown may show the same value more than once. Switches and validation over these enums probably need arms for the truly new values, otherwise they fall into a default branch. I also have to look at whether anything persists these enums as strings rather than ints.

Tests should pin the numeric contract. Each alias must equal its original (for example DeviceLimitReached and LicenseSlotRequired both equal DeviceSelectionRequired). Each new member must carry exactly its stated number. Every pre-existing member must keep the number it has now. A round trip through whatever serializer stores these values is also worth covering, to confirm that reading an old stored value still produces the same member.